Two friend-score problems in the game HUD need fixing. When a friend lookup is asked for while the HUD is inactive, the score given with the request is lost. The deferred lookup then starts from 0 instead of the player's score. Also, when the player passes a friend's score during a run, the missions are told the next friend's score rather than the score of the friend just beaten. Mission progress and the shown friend should reflect the real scores.

Today ShowNextFriendScore only sets _showNextFriend when the game object is not active in the hierarchy. It drops the score it was given, so OnEnable calls ShowNextFriendScoreInternal(0). The fix is to keep the score in a field next to the flag and pass that field in OnEnable. Always using 0 would show the lowest friend rather than the one just above the player. If several requests arrive while inactive, the last score wins. That seems right, since it is the most recent one.

The second bug is one of order. In the score-crossing branch, ShowNextFriendScoreInternal(score) runs first and updates _currentFriendScore. OnFriendBeaten then reads the new threshold, and the zero check tests that new value too. I will copy _currentFriendScore into a local before the lookup and use the local both in the check and in the report. The zero check then means "no friend was looked up yet", so no mission event fires for a threshold that was never set. I could instead call OnFriendBeaten before the lookup. But keeping the lookup first and saving the old value changes the least. The cast to int stays as it is.

A test should subscribe to the missions' FriendBeaten event and run the player past a known friend. It should assert the reported value is that friend's score and that the HUD then shows the next friend's name.